The Sobel edge filter in the plugin casts the incoming image to a Bitmap twice, into two variables named bitmap1 and bitmap2. Both refer to the same object, yet the names suggest that one is a source and the other a separate output copy. That misleads anyone reading or maintaining the filter about whether the caller's image gets modified. The code should read as what it is, a single in-place edit of the caller's image. Behaviour, the return value and the "Операция выполнена" message must not change.

Today the method builds a throwaway Bitmap and disposes it at once. It then casts argImage to Bitmap twice, into bitmap1 and bitmap2. Both are references to the same object. It reads R, G and B of every pixel through bitmap1 into the Red, Green and Blue arrays. The Sobel loop bounds also use bitmap1's Width and Height. Writes go through bitmap2, which gets Color.Black when any channel's gx²+gy² exceeds Threshold and Color.Transparent otherwise, and bitmap2 is what the method returns. The existing comment already admits that both casts point at argImage. The second name adds nothing, and it wrongly hints at a separate output buffer.

I am merging them into one variable called image. Every read, the loop bounds, the SetPixel calls and the return go through it. I'm not turning bitmap2 into a real copy. That would change what the caller sees, because today the caller's image is modified in place, and this is meant to be a readability fix only. The channels are buffered into the arrays before any write, so reading and writing the same object gives the same result either way. I update the comment to say "the cast" in the singular. I leave the disposed temporary Bitmap alone for now, since its purpose is unclear. The note that a non-Bitmap Image makes the cast throw still holds.

Nothing outside this method references these locals, so nothing else needs to change. A test should pin down the current behaviour on a small Bitmap with a sharp edge. The returned object should be the same instance as the argument. Border pixels should keep their original colour. Interior pixels should be black or transparent according to the threshold. argMessage should be "Операция выполнена".